The web home page wipes its whole "recents" list whenever a single entry is removed from the recently used menu history. It should clear only when the history itself is cleared; removing one item should leave the others visible. The home app also has to keep building against the reworked shell types.

In the home app, `HistoryItemsChanged` posts "clearRecents" with an empty JSON object to `webHomePage` whenever `e.Action` is `HistoryAction.Remove`. That matches the wrong action. A single removal empties the whole recents list, and a real clear of the history never reaches the page through this branch. The fix is to test for `HistoryAction.Clear`. I keep the same message and payload, because clearing is the only thing this handler already tells the page. Sending a per-item removal would need a new message that the page would have to understand, and that is outside this fix. A test should raise `HistoryChangeEventArgs` with `Clear` and check that "clearRecents" is posted once. With `Remove` it should check that nothing is posted.

The import block also needs tidying. `Ice.Lib.Framework.FormFunctions` is probably a static class now, not a namespace, so it should become a `using static` directive. `IceShell.Adapters`, `IceShell.Apps.HomePageHtml` and `IceShell.Apps.MenuWindow` seem to be unused here or gone after the shell rework. I still need to check that nothing in this file depends on them.